Claiming the endless-mode reward can do nothing after a fresh launch. ClaimReward compares the unloaded progress value against the quest target, so a player who has already beaten enough enemies in saved progress cannot claim. Claiming should honour saved progress from the start of the session.

The backing fields _currentMission and _currentEnemy start at -1 and are filled only when the CurrentMission or CurrentEnemy getters read the save lazily. ClaimReward reads _currentEnemy directly and returns early when it is below GetQuestTarget(). Its comment admits the getters should have run first. If nothing touched those properties earlier in the session, _currentEnemy is still -1 and the claim silently fails. Awake already writes default values for EndlessCurrentMission and EndlessCurrentEnemyNumber when no save exists. So I can end Awake by assigning each field from its own getter, which loads the real saved values once. I would rather not route ClaimReward and similar methods through the properties, because other methods probably read the fields too.

The load has to come after the defaults are saved, so a first run reads 1 and 0, not -1. I'll update the field comment and the ClaimReward comment to say Awake loads the values. A test should create the component with saved progress at or above the target and call ClaimReward without touching the properties. It should check that the claim goes through and that OnClaimedReward fires.